The quick-stock item template in the jobs parts page keeps its reference to the owning JobsPartsPage in a field called `hja`. That name says nothing about what the field holds. Anyone reading the row rendering code, the event callbacks, the permission checks or the theme wiring has to look up what `hja` is before the code makes sense. The field should get a descriptive name that plainly marks it as the parts page. Every use across the template's partial files should follow, and behaviour must not change. Bindings, permission gating and re-rendering after edits should all work exactly as they do now.

The row template, QuickStockItemTemplate, holds two pieces of state: the owning JobsPartsPage and the row itself, `quoteitemdata`. The page reference is in a public field named `hja`, and the rendering code leans on it heavily. It is the receiver for every `EventCallback.Factory.Create` call on the quantity, discount, price and cost numeric fields. It is also the receiver for the `onmousedown` callback on the row image. It supplies `permMethods.GetJobPriceV()` and `GetJobCostV()`, which gate the price, total and cost columns, and it provides `theme` for each MatThemeProvider that wraps the edit, row, more, bundle and trace action fragments. The discount handlers forward to `hja.discasmin`. The small internal methods route stock picks, created items, tax changes and unit changes to the page with the row.

The problem is readability only. `hja` gives no hint that it is the page component. That matters most in the existing comment, which explains that the callback is created on the page so the page re-renders after a change. The comment has to spell out "hja, the page component" because the identifier doesn't carry that meaning. I'll rename the field to `page`. The type is already JobsPartsPage, so `page` is short, unambiguous inside a template class, and easy to read beside `quoteitemdata` and `fragments`.

The only other option is to leave the field alone and add comments wherever it appears. That spreads the explanation across dozens of call sites and still leaves the bare name in every expression, so I'd rather rename it. I also keep the field's type, visibility and position the same. Whatever assigns it when the template is built for a row should only need the new name, with no change in how it is set up.

The rename has to be complete, because a C# field rename won't compile with any stragglers left. In the rendering partial, that means all the `Create<decimal>` and `Create<decimal?>` ValueChanged callbacks, the two discount OnChange callbacks, the two price OnChange callbacks that point at `fragments.OnMobilePriceChange` and `fragments.OnPriceChange`, the image mousedown, the three permission checks and the five theme parameters. In the partial that holds OnDiscountChange and OnMobileDiscountChange, both handlers change. The fragments class reaches the page through `template.hja`, for `renameFields`, `regionalVocab`, `PageData`, `openBrowse`, `onRowFilterInvChange`, `createCalledMan` and the BrowseDescriptionChanged callback, so it becomes `template.page`. The internal helpers that call `createCalledMan`, `onRowFilterInvChange`, `taxChanged` and `unitChanged` change too. I'll also rewrite the comment to read "created on page, the parts page component". I still need to search the project for any other `.hja` access on this template, such as the code that sets the field when the row is built.

One edge case deserves care. The callback receiver decides which component Blazor re-renders after the event. The receiver stays the same JobsPartsPage instance, so re-render behaviour is unaffected. The sequence numbers passed to the builder calls must stay exactly as they are. Changing them would alter diffing, and this rename has no reason to touch them.

For testing, a build is the main check, because any missed reference fails to compile. Beyond that, a test should confirm that editing quantity, discount, price and cost in a row updates `quoteitemdata` and re-renders the page. A discount change should still trigger `discasmin`. The price, total and cost columns should still appear or stay empty according to the two permissions. Tax, unit and stock picks should still reach the page with the correct row and QuoteItemID.